The PDF encoding members carry names that don't describe what they do. ShowActivator checks for characters outside WinAnsi, BatchBuildPlugin encodes a string to bytes, and ConnectDatabase decodes bytes to a string. Callers are hard to read and easy to misuse. These members should have names that say what they do, with behavior unchanged.

In this file, string-to-bytes conversion calls PdfEncoding.ShowActivator to decide between UTF-16 with a byte order mark and WinAnsi. Otherwise it encodes with WinAnsiEncoding.Instance.BatchBuildPlugin. The decode path returns WinAnsiEncoding.Instance.ConnectDatabase(value, startIndex, count) in two branches. None of these names hint at what the member does. I'm renaming them to HasNonWinAnsiCharacters, GetBytes and GetString. GetBytes and GetString follow the System.Text.Encoding convention, so readers will recognize them at once. I'm keeping the rest of each call site as it is, arguments included.

This is a pure rename, so every caller across the project has to move together or the build breaks. That covers the graphics font encoders, the CMap reader, the name-resolution code, and the other NetStandard helpers. Related PdfEncoding members such as UpdateBuilder, ResolveDisk, ConnectCondition and RegisterOptions are unclear too, and they get the same treatment. The existing tests should still pass once they use the new names. Worth pinning down: a BOM-prefixed round trip for non-WinAnsi text, and plain WinAnsi bytes for ASCII input.